Undoing a wall edit does not reliably bring back the original walls as one step. The edit saves every replaced wall into a single undo entry, but that entry is not typed as the partial-tree undo it actually is. Undo should restore all the walls together.

Right now the edit command gets a fresh undo object from `newUndoObj` and calls `CreateUndoObject` on the tree with `eInterfaceUndoTyp.Replace`. In the loop, for each wall it drops the tessellation, then calls `AddUndoPartialObj` with the old wall subtree, again typed `Replace`. It passes `mOriginalWallIDs[i]` as both node ids, and only after that swaps in the new wall. The comment says the intent is one partial undo object that collects every replaced wall. The `Replace` type probably tells the undo system to treat the entry as something other than a collection of partial subtrees, so the restore goes wrong.

I'll type both the container and each partial entry as `Partial`, keeping the two calls consistent. Mixing kinds between creation and parts is likely to cause the same trouble. Splitting the edit into one undo per wall would avoid the typing question, but it breaks the single-step behaviour the comment asks for, so I'm not doing that. Several other commands also stop using `Replace` for their undo calls, and they still need a look for consistency. A test should edit two or more walls, undo once, and check that every original wall comes back under its original ID. It should then redo and check that the new walls return.